The user type for clinical staff is named Staff, while the product, the CSV records and the role checks all call these users clinical users. It should be renamed Clinical everywhere it is checked, so the code uses the domain's own term and does not confuse it with the broader StaffUser entity.

In the rights-building code, the orders right is added only when orders are enabled, the user type is UserType.Staff and staffUserRepository.CanViewOrders(staffUserId) returns true. Otherwise nothing is added, and the right is never added as not granted. The problem is only the name. StaffUser is the entity for every user, including home users, so UserType.Staff reads as "any staff user" when it means the clinical kind. I rename the member to Clinical and update each comparison. The condition stays the same, and the comment is updated to say Clinical as well.

Renaming the member in place is cleaner than adding an alias and keeping both names. The same member appears in the role checks, the user list filter, the CSV export, user creation and SetRolesForUser, so they all have to change together. I still need to check whether the enum's stored or serialized value changes, since anything persisted by name would break. A test should confirm that a Clinical user with orders enabled and CanViewOrders true gets the orders right, and that a home user does not.